In the read-along comprehension activity, each state's interactions are looked up by bare numeric positions, and the time-out used once input is enabled is hard-coded. The code is hard to read and easy to get wrong. Give the interaction slots and that minimum idle time-out readable, shared names that every state can use, without changing behaviour.

Each state in this class runs an ordered series of interactions. The first two are driven by the user, and the later ones fire as idle time builds up, each earlier one waiting on an audio or a delay. Callers probably index them with literal integers, so nothing tells a reader which slot means "three to five seconds idle" and which means "eight plus". I want protected constants in the base class so that subclasses share one vocabulary. EIGHT_PLUS and EIGHT_TO_TEN both map to index 4. That is on purpose: some states end their series at eight seconds and others keep going through ten, twelve, fourteen and beyond, so the two names describe the same slot in different flows. The idle time-out should not be a fresh literal. I will point it at TimeOutManagerConstants.DEFAULT_TIMEOUT_INTERVAL_MS so it cannot drift from the time-out manager's own default.

Every place that still uses a bare index or a hard-coded interval needs to switch to these names. That is probably in the subclasses, which I still need to look through. A test should confirm that each state still runs its interactions in the same order and at the same timing as before. In particular, the shared index 4 should resolve to the same interaction under either name.